Two methods that prepend generated declarations to an extracted source file build that header text in a local variable called `ss`. The name says nothing about what the string holds, so anyone reading the code has to trace the concatenations to see that it is a block placed in front of the file. I'd like both methods to use a name that says what the text is for. Nothing the tool writes should change: same declarations, same order, same line endings, same error handling.

Both methods follow the same pattern. Each reads the target file into `data`, builds a string of declarations, joins it in front of `data` and writes the result back with File.WriteAllText. The first builds a six-character `char AI_MyID[6]` array from the first six characters of `tB_CID.Text`, then a `char st_end` of 'S' or 'E' depending on `radioButton_Start.Checked`. The second writes `#define ID` with the whole CID text, then `#define GID` as "sSt" or "sEd". After that it adds a block of includes and static LedMatrix and UltraSonicModule objects. The ports in that block depend on whether `RefboxType` is 1 or not. In both methods the accumulator is called `ss`.

Nothing is broken. The problem is readability. `ss` hides that the string is a header placed before the extracted code, and that role is the important thing about it. Declarations have to come first so that the code after them can refer to them, and a comment in the first method says so. A name that states the role makes that comment and the code agree, and lets a reader follow the `data = ss + data` line without going back to where the variable was declared.

I'm choosing `prefix` because it describes where the text ends up and covers both methods, even though their content is very different. A name like `header` would suit the second method's includes but reads oddly for a single char array. I also thought about a larger cleanup. The code suggests a few: a StringBuilder instead of repeated `+=`, interpolated strings, or one shared helper, since both methods end with the same read, prepend and write sequence. Each of these brings a chance of changing the output, such as a dropped `\r\n`, a different quote or a changed order. A rename can't change the output, so I'm keeping this step to the rename alone and leaving any restructuring for separate work.

The rename has to be complete and local. Each method declares its own `ss`, so I change every use inside each method: the declaration, each `+=` in the CID and radio-button branches, each `+=` in both `RefboxType` branches of the second method, and the final concatenation. If I miss one, the build fails, and that is a good check. I also need to confirm that neither method already has a local or parameter called `prefix`, because C# rejects a duplicate name in overlapping scope. If a field with that name exists on the class, it would be shadowed quietly, so I'll search the class for it. The comments are left alone. They describe behaviour, not the variable, and stay accurate.

Behaviour on edge cases stays exactly as it is now. The first method still indexes six characters of the CID. A shorter text still ends up in the existing catch path that the comment describes, and characters after the sixth are still dropped. The second method still writes the full CID unchanged, and any `RefboxType` other than 1 still takes the MeShield branch. I'm not touching any of that here.

A test should show that the written file is byte-for-byte the same before and after the rename. For the first method that means a six-character CID with the start radio button checked and then unchecked. For the second method it means both radio states with `RefboxType` 1 and with `RefboxType` 2, comparing the whole output including the `\r\n` sequences and the blank line after the static declarations. A short-CID case for the first method should confirm it still returns false and does not write the file.